Two things go wrong in the storage place product management screen. When deleting several selected products fails partway through, the action log always records zero successful deletions, even if some items were already removed. And after adding products, the list reloads even when nothing was added. I want the log to show the real number of items processed, and no pointless reload when no product was added.

In the batch delete handler, `successCount` is declared inside the `try` block. So when an exception is thrown mid-loop, the `catch` cannot see it and calls `LogStorageBatchProductsDeleted` with a hard-coded 0 for the success count, even if earlier iterations succeeded. To fix this I move the declaration out of the `try`, just after the confirmation alert. Then the `catch` can pass the real running count. If the failure happens before the loop starts, for example while building the `BasisApiClient`, the count is still 0, which is correct. The reported total is still `selectedItems.Count` and the success flag stays false. A test should throw partway through the loop and check that the logged success count equals the number of items that were deleted before the failure.

In the add path, after the batch finishes and a short delay, `LoadDataAsync(_SavePlace, successCount)` runs no matter what. When `successCount` is 0 there is nothing new to show. I guard the call with `successCount > 0` and leave the logging and the result messages that follow untouched. A test should check that no reload happens when every add fails, and that a reload does happen when at least one succeeds. The report view models are being adjusted in parallel, but that work is separate.